The VIP's energy is supposed to drain by about one point a second while the VIP walks around the store, but nothing checks that it drains at that rate. A regression in the VIP's walking behaviour could go unnoticed. The wanted outcome is that the energy drop while the VIP walks is checked.

The people test already sends a customer to the store and steps until the VIP button is active. It then checks that the satisfaction label equals GetDefCsi minus GetCsiVipDropNum, and after that it reads the camera's position and taps the VIP button. Nothing in that test observes the VIP's energy over time, so a broken drain, one that never ticks or ticks per frame, would pass. I want to read PeopleManager's GetVipEnergy once the button appears, wait three seconds with Host.Wait, and read it again.

Wall-clock steps won't land exactly on second boundaries. The first tick may fall just after the wait starts, or the last just after it ends. So I should assert a range of 2 to 3 points rather than exactly 3. The check belongs before the tap, because tapping the VIP probably changes its state, and the camera assertions that follow should stay as they are.